When "Insertar símbolo en puntos" or the line-at-points dialog is opened a second time from the point grid, it still shows the lists and settings left from its last use. It does not show the keys or points now in gBlkDat. Each opening should start from the current grid selection, so the user sees and edits the right data and nothing stale carries over.

Today InsBlk_Click and LinPt_Click hand the same global instance, gFrmBlkPt or gFrmLinPt, to ShowFrmDatPt. That routine rebuilds gBlkDat from the selected rows or from the keys of the grid, sets gIndx to 0, and calls Show(Me). An instance that has already been created keeps its controls as they were, so its lists and boxes reflect the earlier session. The fill from gBlkDat probably happens in the form's Load handler, and that runs only once per instance. Clearing every list, box and combo by hand in each form would be fragile. Instead I'll dispose an instance whose Created is true and put a fresh one in the global, so Load reads the new gBlkDat. An instance that has never been created is reused as it is. Disposing a form that is still open also closes it, which suits a reopen.

ShowFrmDatPt also sets gbFrmBlkPt from a bBlk argument. I'm dropping that argument and the assignment, so any code that reads gbFrmBlkPt needs a look. A test should open the dialog through InsBlk.PerformClick, move keys between LstCve1 and LstCve2, then open it again and check that the lists match the grid rather than the earlier choices.